The method that launches the device-control helper (either m_strDevCtrl_FullPath normally, or m_strDevCtrlSet_FullPath elevated with "runas") creates a Process object and never disposes it. Each call leaves the process handle and related resources alive until the garbage collector gets to them. This helper may be invoked repeatedly during a session, so those handles can pile up. The Process should be released deterministically once the exit code has been read, on every path including the exception path. Launch behaviour and exit-code handling must not change.

Right now the method builds a System.Diagnostics.Process, fills in StartInfo with FileName, WorkingDirectory, Arguments and Verb depending on fRunAsProcFlg, and checks File.Exists on the chosen path. If the file exists it calls Start, waits up to WAIT_VALUE_FOR_TARGET_APP_EXIT, and copies ExitCode into iExitCode. An inner catch swallows any exception. Process is IDisposable and holds an OS handle once started, but nothing ever calls Dispose, so the handle lives until finalization.

The simplest fix is to wrap the object's lifetime in a using block that covers everything from construction through reading ExitCode. That way it is disposed whether the file is missing, Start throws (for example when the user declines the elevation prompt), or ExitCode throws because the wait timed out and the process is still running. I'm avoiding an explicit Dispose call after the inner try, because a using block guarantees release without adding a finally. The outer try stays as it is, and all the StartInfo settings and the inner try/catch move into the using body without changing their logic.

Disposing does not kill the child process, so if the wait times out the helper keeps running, just as it does today. A test should check that iExitCode still comes back for a normal run and for the runas path. It should also check that a missing executable or a failed start leaves iExitCode at its initial value, and, if it can be measured, that repeated calls no longer grow the handle count.